Reading responses from the payment terminal over the ECR-EFT 1.6 protocol is unreliable. Frames that arrive in several chunks come out garbled or are never recognised. When no frame can be parsed, the code crashes on a null result instead of carrying on. The reader needs to assemble complete frames and tolerate a missing result.

In the read loop, each blocking `ReadByte` writes into `_buffer[0]` and then increments `ilosc`. So whenever data comes in more than one burst, the first byte of every new burst overwrites the start of the buffer instead of landing at the current position. Frames split across TCP reads get corrupted. The fix is to store that byte at `_buffer[ilosc]`, as the `ilosc++` that follows already assumes. The reset check `ilosc == stop_index + 1` also looks off by one. It probably needs to count one more byte after the stop marker, most likely a checksum, before the buffer is treated as consumed. I'll make it `stop_index + 2` and check it against the frame layout the parser expects.

Separately, the token comparison in the send/receive path dereferences `result` without checking it. When parsing yields nothing, that throws instead of falling through to the retry or NAK handling. Adding a null guard keeps the existing flow.

Tests should cover a frame delivered one byte at a time, a frame split across two bursts, and a garbage response where parsing returns null.